The app cannot ask the back office whether an account may format publications with placeholders, so only the locally stored setting decides. We need a way to get the back office's answer, and when it gives none (offline, error), the stored setting should still decide.

The ServiceManager already wraps back office calls: it is built with a ControllerType and builds the URL from the BackOfficeUrl setting, the controller, the method name and GarvetroVersion. Nothing asks about the placeholders feature yet. I'll add a small static wrapper on the CitationStyle controller, named after the endpoint via nameof, so callers don't have to build a ServiceManager or know the method string. It will use GetAsync with CancellationToken.None and an empty string argument.

I'll return bool? rather than bool so "no answer" stays distinct from "not allowed". Treating a failed call as false would wrongly turn the feature off for offline users. This depends on GetAsync returning the type's default, here null, instead of throwing when the network or server fails. I still need to check that. Call sites that apply this must combine a null result with the stored setting; that wiring still needs a look. A test should pin down that true, false and a failed call map to true, false and null.